The language-switch code in the settings views and the main page copies a culture name into a throwaway local before passing it on. The locals have unclear names like cSt, s, selectedIndex and cul. Tidy this so the flag and image updates read plainly, without changing behaviour.

In this view, the language-change handler stores cultureInfo.Name in shortNameLang just to pass it to ChangeFlag on the next line. OnAppearing does the same with langName and App.Language_global. The sibling settings view uses cSt twice, selectedIndex for what is really a language entry, and cul for a culture. The main page keeps s only to feed ChangeImages. Apart from cul, none of these locals is reused, so each adds noise and, where the name is cryptic or wrong, misleads the reader.

I'll pass the expression straight into ChangeFlag or ChangeImages and rename the surviving variables to selectedLanguage and culture. I'll keep the existing comments, since they still describe the value being passed. Each call gets exactly the same string as before, so the flag for a first launch and for "zh-Hans" should not change. There is nothing new to test. A quick check that the flags and images still update after picking a language is enough.